Taking back a previewed servant does nothing on the table right now: the servant stays on the field and the card never reappears in the hand. Cancelling a play should bring the card back into its hand slot, gliding in from where the servant stood, so the table view matches the game state.

FieldToHandAnim only stores its constructor arguments: the card id, the source and target piles, and the hand position. It has no play override, so the undo of a field preview shows nothing. The matching HandToFieldAnim is getting a play that removes the hand card, creates a servant and sets the servant's positionLerp to the drop point. This animation should be its mirror. If tryGetServant finds no servant for _cardId, I yield break, because there is nothing to take back. Otherwise I read the servant's positionLerp world position before removeServant destroys it. Then I build a hand item with createHand from getCardDescriptor(_cardId), _to.owner and _position, and put its card's positionLerp at that saved position. The hand layout then carries it into its slot.

I could tween the card myself, the way CardTransAnim does. Moving the positionLerp start instead reuses the lerp the hand already has and keeps the two previews symmetric. A test should check three things. The servant is gone afterward. A hand card for _cardId sits at _position and starts from the servant's old world position. A missing servant ends the animation quietly.